The text test file only checks the script stack in isolation. Nothing exercises the parts that sit on top of it end to end. That covers compiling a battle action script and running it to its exit value, running an assembled event-script program through the VM, and turning a message table into paged, tag-filled window text. Regressions in any of these would go unnoticed. I want tests that drive each path from input to observable result, including the failure cases: a script syntax error, a divide by zero in the VM, and an unknown message number.

Today the test class stops at the script stack. Its last test pushes an int, checks its stack type and value, and checks that reading it as a string index throws ScriptAssertException. That confirms the building block, but not the three consumers built on it. Those are the battle action script compiler and runner in btl_actspt, the RunScript event VM, and the MessageManager/CMessage message pipeline. Each consumer can break while the stack tests stay green.

For action scripts I drive the real sequence: bactSptCompileStart, bactSetExtCallInfoTable, bactSptCompile into a 1024-byte BytePtr buffer, bactSptCompileEnd, then bactRunScript with a null context. I then read bactGetRetInt and bactRetValOK. I put this in one helper that returns the OK flag and outputs the int, so each test is a single source string plus two asserts. The first case is the simplest true branch. The second takes an else branch behind an && whose left side is false, and its exit value needs parentheses, multiplication and unary minus. That yields -20 and would catch precedence or sign mistakes. For the syntax error I leave out "then" or '{' after the condition. I expect no value, meaning the OK flag is false and the int is 0, rather than garbage left over from an earlier run. That last point matters because the compiler state looks static. It is worth checking whether the return value is reset per run, or whether test order could leak a previous 1 or -20 into this case.

For the event VM I use the file's existing Assemble, Op and At helpers and do not hand-write bytes. The program pushes two constants, compares them with EQEQ, and false-jumps to a label. The fall-through path exits. The label path divides 1 by 0. Equal operands should make Run(-1) return 0 with IsEnd true. Unequal operands should reach the division and throw ScriptAssertException. That one program pins down the compare, the jump target resolution through At(5), and the divide guard. I should confirm the Load sizes of 32 and 8 fit the program and stack, and that At(5) indexes the label op.

For messages I build a minimal table in a MemoryStream. I write four ushorts: a count of 1, what is probably the header size of 8, the message number, and the string length. After them go the UTF-8 bytes with a terminator. That goes through MessageManager.SetBuff. I need System.Text for the encoding, so a using is added. CMessage then gets a TempMessageControl, which I use as the observable sink. I should check that its Text property exposes the pages as a string array.

The message test fills STRING_1 from SetStr(0) and VAL_2 from SetValue(1), which confirms the one-based tag against zero-based slot mapping. It also expects the <red> and <def> colour tags to become "[ff4444]" and "[=]". With four lines the text should split into a three-line first page and a one-line second page. A draw speed of 0 means one Step should reach TEXT_STATE_PAGEWAIT. GoNextPage followed by Step should reach TEXT_STATE_END. The exact colour code and lines-per-page value need checking against CMessage before I commit to them.

Finally, asking for message 6 when only 5 exists should throw ScriptAssertException, not return empty text. No production code changes here; only the test file grows.